Several identifiers across the client scripts are misspelled. In the forge station view, the hammer tool field is called hummerGO and the fire-effect list is fireEffectLsit. Similar typos appear elsewhere: cathArmRT, IsEnoguhLevel, Refreship, SetPSActice, CurWroldState, spIconLsit, IsFirstSKin and unclockSkin. They make the code harder to search and read, and they invite more mistakes when people copy them. Please correct the spelling of these names throughout, with no change to behaviour. The hierarchy paths and lookups the scripts use, such as "Tool/hammer", must keep working exactly as they do now.

In the forge station view, Init finds the pick and hammer tools under "Tool/" and stores the hammer in a field named hummerGO. It also collects every EffectProxy under the station into fireEffectLsit and hides each one. SetTool switches between pickGO and the hammer depending on whether the station is mining. SetFireEffect either turns on only the entry whose index equals CurStageInfo.ShowEffectIndex or turns all of them off. The logic is correct. The only problem is the spelling of the two field names.

This is a rename, so I will do it as a pure rename. The child path string "Tool/hammer" is already spelled correctly and must stay exactly as it is, because it has to match the object's name in the hierarchy. The fields are private, so renaming hammerGO and fireEffectList only affects references inside this class. Those are Init, the foreach that hides the effects, SetTool and the two loops in SetFireEffect. Nothing else in the file's logic should change.

The other typos need more care because some of them are public or cross-file. IsEnoguhLevel on TeachInfo, CurWroldState on the world info, IsFirstSKin on SkinMgr and the public Refreship method on AccessoryButtonProxy can all have callers in other scripts. Each one has to be renamed at its declaration and at every call site, or the project will not compile. A Refreship caller might also be wired up through something the compiler doesn't check, such as a serialized UnityEvent or a SendMessage string, so that needs a look. The private fields cathArmRT and spIconLsit, the private method SetPSActice and the local unclockSkin stay inside their own files. I will use the IDE's rename refactoring rather than text replacement. That way comments that mention the names, like the one about GetDollInfo clearing the first-skin flag, get updated too, without touching unrelated strings.

A test mainly needs to show that the project still compiles and behaves the same as before. For the forge view, I will check that the hammer is shown when the station is not mining and the pick when it is. I will also check that only the effect at ShowEffectIndex is active when ShowEffect is true, and that all effects are off otherwise.